After a refresh, the device's record lists (transient, photo, trend) should be read again from id 3. If a page has stopped the periodic send timer beforehand, that reload never happens: the lists stay empty and loading never finishes. Refreshing should always restart the read, whatever state the previous page left the timer in.

The refresh method clears TranObjects, PhotoObjects and TrendObjects, sets LoadingOver to false, sets _dataToSend to the 0x21 list-read request starting at id 3, turns isRefresh on and navigates to the first home child. It relies on _timer already firing, so that T_SendData picks up _dataToSend and then moves on to the next ids. The current comment even says the timer keeps its current interval. But a page may have stopped _timer, and probably the home page we navigate to does not start it. In that case nothing is sent and the lists are never refilled.

I'll restart the timer here with _timer.Change(0, 1000) so the first request goes out right away, then once a second, and set t_interval to 1000 so the stored value matches. Doing it in refresh covers every page that stops the timer, which a fix inside one page would not. If the timer is already running, this just resets its phase. I'll update the comment to match. A test should stop the timer, call refresh, and check that the id-3 list request is sent and that loading goes on to the following ids.